The source files carry many `using` directives for namespaces they never reference. These include Resources, Reports, ProcessingCenter, Barium and RBU here, plus many more elsewhere. This clutters the headers, obscures real dependencies and may keep stale project references alive. The headers should list only the namespaces each file actually needs, and behaviour must stay unchanged.

This file imports several namespaces that nothing in it uses: Bramelor.Application.Resources, Bramelor.Interconnect.Reports, Bramelor.ProcessingCenter, Bramelor.Interconnect.ProcessingCenter, Bramelor.Reports, Bramelor.Barium, Bramelor.Barium.Data and Bramelor.ProcessingCenter.RBU. They were probably left behind as code moved around. The other imports, such as System.Windows.Forms, System.Xml.Serialization, Bramelor.Application, Bramelor.Application.Tests, Bramelor.Interconnect, Bramelor.Starter, the Bramelor.UI namespaces and System.Windows.Forms.Integration, stay where they are. The same cleanup runs across the other files, including aliases like D and RatesDataSet that nothing uses.

I remove directives only and leave the code alone, so the build itself is the test. If one of these namespaces is still used, perhaps through an extension method or an attribute, compilation will fail and the directive goes back. I also need to check that no name turns ambiguous or starts resolving to a different type once an import is gone. Project references can be pruned later, after the build confirms nothing depends on them.